When a player confirms buying a 冲客 (character form) from the purchase prompt, the purchase can apply to the wrong form, or to none, because the chosen form is not carried through to the confirm handler. The confirmed purchase should always apply to the form the prompt was built for.

In GodBLL, this method builds the prompt text in strINFO, listing costs such as the 冲客碎片 count, and appends "购买该冲客". It then opens a yes/no MessageBox whose confirm callback is ClickBuy_WithJinbi. The callback takes no form argument, so it probably reads the target from a field, theFormNeedToBuy. At this point that field is never set to theFormType, so when the player presses 购买 the handler may act on a stale value from an earlier prompt or on a default.

The smallest fix is to set theFormNeedToBuy = theFormType right after the text is built and before the box opens. The alternative, passing the form through the MessageBox callback, would mean changing the MessageBox API. Other branches or other purchase paths that also use ClickBuy_WithJinbi still need a look to see whether they set the field. A test should open the prompt for one form after earlier prompts for another, confirm, and check that the form bought is the one just shown.